On Mono, the drop-down dialog cannot hold a Fahrenheit choice. Setting a combo box's text to ℉ leaves ℃ selected, so the meter gets the wrong temperature unit. Setting the text should select exactly the matching item on every runtime, including Mono.

Each item in the dialog gets a plain ComboBox with DropDownStyle set to DropDownList, filled from item.Items and started at index 0. A caller that picks a value by assigning Text depends on the framework's own lookup. On Mono that lookup uses a culture-aware string compare, which treats ℉ and ℃ as equal, so the first match (probably ℃) stays selected. Changing the item order would not fix it.

I'll subclass ComboBox and override Text. The setter looks up the value with Items.IndexOf, which is ordinal Equals and so exact, and sets SelectedIndex when it finds a match. When nothing matches it falls back to base.Text, so other behaviour stays as before. The getter is left alone. The construction loop only needs to create the subclass instead of a plain ComboBox. A test should check that setting Text to ℉ selects ℉ when ℃ comes before it in the list.